The export code is full of casts that restate types the values already have: a Guid cast on the electrode raw-data stream ID, and stream and channel casts in the ASCII writer. They add noise and suggest conversions that do not happen. The code should read cleanly, with output unchanged.

In both reading paths in this file, the stream GUID is taken from `GetElectrodeRawDataSettings().StreamID.Guid` and wrapped in an explicit `(Guid)` cast before being stored in a `Guid` local. As far as I can tell, that property is already typed `Guid`, so the cast converts nothing. I need to confirm that type first. If it were a nullable `Guid?`, the cast would be a real unwrap that throws on null, and dropping it would stop the build rather than quietly change behaviour. Once that is confirmed, removing the cast has no effect at runtime.

The same clean-up belongs in the ASCII writer. There, `analogStream` and `infoStreamSegment` are already typed locals, yet the stream is cast again before the calls to `WriteRawData`, `WriteAverageData` and `WriteSegmentData`. The `InfoBaseAnalog` casts around `SourceChannels[channel]` for `ADZero` and `Tick` can probably go as well, which depends on the element type of that collection. Because nothing in the logic changes, a successful build plus the existing export tests giving byte-identical output are the main checks. That includes the scaled value of raw minus ADZero times the conversion factor.